When one end of a map arc lies off screen, the arc is drawn between the points where its chord meets the view edge, not between its real endpoints. The curve changes shape and position as the user pans or zooms. Off-screen arcs should keep their true geometry, and the direction arrow should stay consistent.

Today the code copies MapStart and MapEnd into pt1 and pt2 and passes them by ref to CohenSutherland.LineClip against CullRect. The clipped values are then converted with MapToView and handed to DrawArc. With the same Radius and SweepDirection, an arc between the clipped points is a different curve from the real one, so a partly visible arc bends and moves as the view changes. The clip is still worth keeping as a cheap visibility test that skips drawing when the chord misses CullRect, so I'll keep the LineClip call and its if, and feed MapToView(MapStart) and MapToView(MapEnd) to the drawing instead. The caveat is that the chord is a rough test: an arc whose chord misses the view but whose bulge crosses it will still be skipped.

The arrow depends on the arc's geometry too. cummulativeArrowDistance is probably state that DrawDirectionArrow carries from one render to the next, and it could be left over from the earlier clipped endpoints. So I'll set it to null before the ShowDirection check on every render. I still need to check how that field is read elsewhere. A test should render an arc with one end outside CullRect and confirm the drawn endpoints equal the mapped true ends. It should also confirm that a chord lying wholly outside the rect still draws nothing.